The round-win icons in the match HUD only ever show one victory per player. After a player wins a second round, their second win icon stays off, so the HUD misreports the score. Each player's second round win should light up its own icon.

Right now OnRoundEnds checks which character won and turns on p1win1Txtr or p2win1Txtr if it is present and not already enabled. That is all it does. A comment even notes that only the first icon is handled. On a second win the first icon is already on, so nothing happens, and p1win2Txtr and p2win2Txtr are never switched on anywhere in this handler.

I want to keep the same null-and-enabled guard pattern and add a fallback branch to each player's block. If the first icon is already on, I turn on the second one when it exists and is still off. Since it is an else-if, a single round end lights at most one icon. A third win with both icons on does nothing. A missing texture is still skipped. The stale comment goes away. The tests should check that p1win2Txtr is enabled after player 1 wins two rounds, and that p2win2Txtr is enabled when player 2 wins the match.